Traveler bookkeeping is wrong in three places. A merged group does not point back to its real partner. Train passenger totals include travelers that are no longer valid. The transfer loop steps the wrong way when a transfer ends. Loads and merges should be correct.

The merge code sets the sign bit on m_swDI to mark the traveler as merged. The comment says the partner's index sits in the low 15 bits, and getMerge masks with 0x7fff to read it back. But the code ORs the sign bit into obj[i].m_swDI, which is the partner's destination index, not the partner's index. Storing i instead matches the documented encoding. That only holds while i fits in 15 bits, which is probably already guaranteed elsewhere but is worth checking. In the transfer loop, when isEndTransfer returns 0 the code decrements i and breaks. I want to step past the entry instead, so it becomes i++.

When passengers are added to trains, any slot whose m_sdwC decodes to a train index is counted, including invalid entries. I'll also require isValid() to be nonzero.

Tests should check three things. A merge followed by getMerge yields the partner's index. An invalid traveler with a train-encoded m_sdwC adds nothing to Train's count. The index after an ended transfer moves forward.